The task source files have gathered `using` directives for namespaces they no longer use, such as Creo provider export, import, enum and result namespaces, feature-log slicing and layer/dimension data classes. This clutters the headers, produces IDE warnings and hides what each task really depends on. Each task file should import only what it needs while still building and behaving exactly as before.

The header of the CreateQrDotMatrixTask file pulls in twenty-seven namespaces. Most of them belong to the Creo provider area (Export, Import, Import.Parameter, Enums, Enums.SolidGeometry, Export.Results, DataClasses), plus FeatureLogSlicing, MinimumProEWildfire, CyraRel.ToolClasses, the ExportFormats and ImportFormats.Configurations namespaces, and the Tasks parameter namespaces. The data model class probably needs only its attributes, the import format types, the control data classes and the sibling SetQRCodeTask namespace. I'll rely on the IDE's unused-import analysis and the compiler, not on guesswork, to decide what goes. The sibling task files for EditDimensionFromFile, DeleteNote and DeleteSymbol carry the same leftover imports, and the newer task DMs show the lean header I'm aiming for, so I'll clean those files in the same pass.

There is one catch. Removing imports can expose a type that came in through a namespace I thought was unused. For this file, at least one attribute used in the class seems to live in GTViewModelPalette.Attributes, which the newer ReportMaterialsTaskDM also imports. I'll add that directive explicitly so the file stops depending on an indirect import. There is no runtime behaviour to test. The real check is that the solution builds cleanly, and that XML serialization round-trips for these tasks still pass, since the GTXml attributes must still resolve.